When an interaction is saved under a culture that uses a comma decimal separator, Weighting and ResultNumeric are written with that comma. The reader expects invariant formatting, so these values do not read back the same. The saved XML should round-trip regardless of the thread culture.

Right now the interaction writer formats Weighting and Result.NumericValue with plain Double.ToString(). That uses the current thread culture. The existing comment already points out that the reader parses ResultNumeric with invariant symbols. Under a culture such as German, 0.5 is written as "0,5", which the reader will not take back as 0.5. Weighting comes from the same formatting call, so it probably has the same problem, though I still need to check how its reader parses it. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, so the written form matches what the reader expects.

I'll leave the integer Result attribute alone, since integers carry no decimal separator. The Double.MinValue sentinel checks also stay as they are. I'll reword the comment to describe the invariant behaviour. A test should set the thread culture to one with a comma separator, write an interaction with a fractional weighting and a numeric result, and check that both attributes use a period and read back equal.